Commands across the device and admin GUIs pick their error handler from a long list of overlapping kinds: Gui, Display, Logging, CommandFailure, OverlayHelper, ByIdError and others. Which one to use is unclear, so similar commands report failures differently. Some show an overlay, some only log, and it is hard to tell which are marshalled to the UI thread. We want a small, clearly named set of handler kinds: one that shows an error overlay, and a variant for handlers that must run on the UI thread. Every command should move onto that set so failures surface to the user the same way everywhere.

In the portal session control, CheckOutCommand, RescanCommand, DiscardChangesCommand and EditInstanceStatusCommand each build an AdvancedCommand with Info.ErrorHandlerFactory, a ConditionLocations entry, and HandlerType.Gui. Other view models use Logging, CommandFailure, OverlayHelper, ByIdError or Display for what is meant to be the same user-facing behaviour. That is the sprawl I am folding down. On the shared side, the handler kinds probably end up nested inside a static Events class in GuiShared rather than in a GuiShared.Events namespace. Every consumer then needs a static import of GuiShared.Events in place of the namespace import, so HandlerType and ConditionLocations still resolve without qualification. I should confirm that ConditionLocations resolves the same way after the switch, since this file uses both.

For this file, the portal commands run off button presses in a WPF user control, and the old Gui kind is what they used. I map them to DisplayOverlay_UI, not to plain DisplayOverlay, so the overlay is raised on the UI thread, keeping what Gui did for them. The audit manager's Gui commands get the same mapping. Commands that used Logging, CommandFailure, OverlayHelper, ByIdError or Display in other files go to plain DisplayOverlay. For the ones that only logged before, such as the tool list's EditInstanceStatusCommand, this changes behaviour on purpose: a failure now shows to the user. I could keep the old names as aliases, but that would keep the confusion, so I update every call site. The files not listed need the same sweep, and the compiler will catch any that still use a removed member.

A test should check that a throwing ExecuteDelegate on one of these portal commands routes through the factory with the UI-thread overlay kind and the right ConditionLocations value. It should also check that CanExecuteDelegate behaviour, for example EditInstanceStatusCommand depending on Info.IsEmployeeLoggedIn, is unchanged.